A module whose legacy GUI shows nothing still cannot be placed in the WPF editor. Building its widget, the module being deleted, and releasing its resources all throw. Such modules should get the editor's view context their GUI code looks for, and clean up when deleted or released.

Today BuildWidget, OnModuleDeleted and ReleaseResources on GuiModuleNonVisibile all throw NotImplementedException. The module's legacy GUI still expects a parent around it from which it can read its ITopView, though it draws nothing. So I give it a windowless ParentProxieNonVisible that holds the topView. It is allocated with Marshal.AllocHGlobal and freed with FreeHGlobal. The windowed host uses ParentProxie and a real window, but the non-visible case has no hwnd and needs no GCHandle, so the lighter proxie is enough.

If BuildWidget runs again, I destroy any existing proxie before making a new one, so nothing leaks. It returns whether creation succeeded. OnModuleDeleted just calls ReleaseResources. ReleaseResources unhooks DoCloseEvent from cugViewModel_, then destroys and nulls the proxie, so a second call is harmless. I still need to check where DoCloseEvent gets subscribed, since BuildWidget here does not subscribe it. Tests should cover a repeated BuildWidget, release before any build, and a double release.